On extra contact-person tabs, a column whose name contains the page's digit gets mapped to the wrong field. For example, CP_TELEFOON2 on the second extra page (cloned as CP_TELEFOON22) loses every "2" and lands in CP_TELEFOON. Values must go to the column the user mapped, so that phone numbers and similar fields are not misfiled on export. This applies to debtors, creditors and relations.

Today each extra tab page derives the dataset column from the control name with Name.Replace(suffix, ""). The suffix is the tab name minus "naw_cpextra", "naw_cpfunctieextra" or "naw_cpselectieextra". Replace strips every occurrence of that suffix, not only the trailing one that CreateNewTab appended. On tab naw_cpextra2, CP_TELEFOON22 therefore becomes CP_TELEFOON, and a comment in the debtor code already admits the flaw. The fix is to remove the page number only when it sits at the end of the name. I'll add a small string extension, WithoutPageNumber, that uses an ordinal EndsWith check and a Substring. It leaves the name untouched when the number isn't at the end. I prefer one helper to repeating inline logic in every spot, because the same expression appears three times per line, in each NAW_CONTACTPERSOON, CP_FUNCTIE and CP_SELECTIE branch across the schema files. All of those spots have to switch over, and the stale comment should go.

The test opens an NAWDebiteuren sheet with three surnames per row and a CP_TELEFOON22 column, then creates two naw_contactpersonen tabs. It checks that contacts come out in order. It also checks that both phone numbers end up in CP_TELEFOON2 and that no CP_TELEFOON element appears at all.